On a ShapeBadgeButton, setting Icon, Path or Number on the button itself has no visible effect. The shape and badge only pick these values up if the page's BindingContext happens to expose properties with the same names. ShapeButton works differently: it reflects its own properties. ShapeBadgeButton should do the same, so that the icon, path and badge count come from the button's own properties. ForegroundColor and the Manager-driven scale and branding should still come from the inherited context.

In the constructor, ShapeDisplay binds ForegroundProperty, IconProperty and PathProperty to plain property paths. BadgeDisplay binds NumberProperty the same way, and also binds scale factor and badge colours through "Manager...". None of these bindings sets a source, so all of them resolve against the inherited BindingContext. The existing comment says so openly, and it contrasts this with ShapeButton, which binds to itself. Icon, Path and Number belong to the button, though, so a caller who sets them on the control gets nothing. This probably only works today on pages whose view model happens to have matching property names.

I'll change the three bindings to use a Binding whose source is this. That way the ShapeDisplay and BadgeDisplay children follow the button's own properties no matter what the context is. I'll leave ForegroundColor and the Manager.* bindings on the inherited context, because those really do come from the view model or app manager. I won't switch the whole child to BindingContext = this, since that would break those Manager bindings. The file probably imports another namespace that also defines a Binding type, so I'll add a using alias that points Binding at Xamarin.Forms.Binding. The comment above the bindings needs rewording to say which bindings go where.

Number defaults to 0, and with HideOnZero the badge stays hidden on a new button. Any XAML that used to rely on the context supplying Icon, Path or Number now has to set them on the button or bind them there, and those call sites still need a look. A test should build a ShapeBadgeButton and set Icon, Path and Number directly. It should check that the inner displays pick up those values while the BindingContext lacks those properties. It should also check that ForegroundColor and Manager.ScaleFactor still come from the context.